In the pet strengthening panel, the list of acquisition paths shown for an item can pick up stale single-bag copy entries from earlier items. Each time path data is built for an item, the single-copy results should reflect only that item's paths, so players see accurate sources.

setPathData clears realList at the start but leaves singleCopyList untouched. It then appends single copy bags with a nonzero state to that list, sorts it, and uses it to top realList up to at most 2 entries. Callers pass the list by ref, so it probably survives between calls. That means entries from a previously viewed item can sort ahead of the current item's bags and end up in realList. The doc comment even records that the list accumulates.

The fix is to clear singleCopyList right after realList.Clear(), making both outputs per-call. I could make callers clear it, or build a local list inside the method. But the ref signature suggests callers rely on reading the list afterwards, and clearing in one place covers every caller. I'll update the summary comment to match. A test should call setPathData for two different items with the same list and check that the second result contains only the second item's single bags, and that realList never takes in a bag from the first item.